There is no test today showing what happens after a sign-in completes on a fresh machine. After a successful login, the first-login step should run once: it asks for the default backup set to be created and records the first login in the user's server profile. The login screen should also close. This behaviour needs a test so it cannot silently regress.

The shell tests cover login and log-off, but nothing checks what follows a completed sign-in. The comment I plan to add describes LoginBase.CommonThreadStart as running the first login, meaning the default backup set, and then the device step. I want a fact that calls shell.LoginVM.Login with a new user and waits on it. It then checks three things: IsLoginVisible is false, the DefaultBackupsetCreation event on ViewModelService.Instance fired exactly once, and the user's server profile holds "1" under FirstLogin when read back through Util.ReadUserServerProfile.

That service is a shared singleton, so I subscribe a counting FirstLoginHandler and remove it in a finally block, which keeps it from leaking into other tests. I count calls instead of only checking that the event fired, because a doubled first-login request would be a real bug. I leave the device step itself, DeviceRegistration, untested here. It reads the WPF restore view model and runs only on Windows, and a comment should say so.